The command that toggles all panels at once fires even when the Tab key is meant to be disabled, for example while typing in a text field. It should only run when Tab handling is enabled, so pressing Tab does not unexpectedly hide or show every panel.

PanelsVisibilityChange currently shares GetPanelVisibilityChangeCanExecute with most of the other panel commands, so whether it can run depends only on that general check. This command is probably bound to the Tab key. The class already has a _isTabKeyEnable field that says when Tab should act as a shortcut, but this command never looks at it. So while Tab is meant to be off, the command can still fire and toggle every panel. I want to AND the existing check with _isTabKeyEnable for this one command only. The other panel commands, such as the left, right and library toggles, keep the shared method unchanged. A small lambda is better than changing GetPanelVisibilityChangeCanExecute, because that method serves those other commands too. It is also lighter than adding a new named method for one line.

Because the lambda checks _isTabKeyEnable first, the general check is skipped when Tab is disabled, which is harmless. One thing to confirm: when _isTabKeyEnable changes, the command's CanExecute state must be refreshed, or bound UI may show a stale enabled state. I still need to look at where the field is set. A test should pin down that PanelsVisibilityChange cannot execute while _isTabKeyEnable is false, even when the general check passes. It should also check that the command can execute when both are true, and that the other panel commands are unaffected by the flag.